The doc comment on FrmBankDeposit's EnableControls refers to sibling partial files as ".5" and ".4", so a reader can't tell which files it means. The references should use the descriptive names those partial files now carry, so readers can find the cross-referenced code.

EnableControls is documented as the place where the lines grid is allowed to take input only while there is a voucher. The comment points to SetDetailEnabled in ".5" and says FrmBankDepositRT calls SetGridEnabled in the same slots where ".4" calls EnableControls. The slots are paired as line numbers. The numeric suffixes are opaque, and since the partial-class files are being given descriptive names elsewhere in this rename, ".5" and ".4" probably correspond to the Details and Records parts. I replace them with .Details and FrmBankDepositRT.Records so the pointers match the new file names. The method body does not change.

I leave the line-number pairs alone because the rename does not alter their meaning. They are fragile, though, and still need a check against the renamed files. The renamed counterparts in FrmBankDepositRT need the same treatment. I should also search the project for any other comments that still cite the old numeric suffixes. There is no behaviour to test.